When a sale is closed with the print preview turned on and more than one copy of the coupon is requested, the preview shows the receipt repeated. The second copy's preview draws the coupon twice, and more copies would stack up further. Each copy's preview should show the coupon exactly once, however many copies are chosen. Otherwise operators see a wrong receipt, and possibly duplicate printed pages. A regression test should cover the two-copy case.

In both places that print the sale coupon, the loop over `copias` subscribes `impressaoVendaPagamentos` to the document's `PrintPage` event on every pass. The same document is reused, so by copy i the event carries i handlers. Each page of the preview or print then runs the receipt builder several times. I want one subscription made before the loop, with the per-copy field resets (`pagamentoImpressao`, `clienteImpressao` and the rest) still inside it. I could unsubscribe at the end of each iteration instead, but subscribing once is simpler and cannot leak if an iteration throws. Both call sites, `printDocument` and `doctoPrint`, need the same fix. I should probably check whether any other printing path has the same pattern.

The test closes a sale of one product with `VISUALIZA=Sim` in Parametros.ini. It sets `numCopias` to 2 in the print form and pays in cash. It intercepts each `PrintPreviewDialog` and reads the invocation list length of the document's `PrintPageEventHandler` field by reflection. Then it closes the dialog through `BeginInvoke` so the next copy can open. The check is that two previews appear and each has exactly one handler, so the expected result is [1, 1]. Because the handler is also called directly right after it is attached, it also covers dialogs that are already visible when the form is handed to the test.